The interface-language enum and the Traditional Chinese conversion contract are declared in files about session enums and caption sources, where they don't belong. Code also refers to a `UiLanguage.SimplifiedChinese` member that this enum doesn't define. Interface-language declarations should live in one place with consistent member names.

Right now the session enums file declares `UiLanguage` with sixteen members, among them `Chinese` and `TraditionalChinese`. The caption file declares `IChineseConverter` next to `CaptionInput`. Meanwhile `TranslationLanguage.Name` switches on `UiLanguage.SimplifiedChinese`, which this enum lacks. So either the build is broken, or a second declaration exists somewhere, which I still need to check. I'll take both declarations out of these unrelated files and give the interface-language material its own home in the same `ListenTranslate.Core` namespace, so existing references still resolve. I'll also update the header comments here and in the caption file so they stop mentioning what they no longer declare.

For the naming clash, I keep the member as `Chinese` and point the switch arm at it instead of renaming the member. Other callers, and possibly persisted settings (this file already pulls in `System.Text.Json`), probably use `Chinese`. For the same reason I keep the member order and names intact in the new location.

I also need to confirm where `IChineseConverter` is still consumed. It should move alongside the language code, or be dropped if `ChineseScript.ToTraditional` covers every use.

A test should pin down that `Name` returns the Chinese name for `UiLanguage.Chinese`, the converted form for `TraditionalChinese`, and `English` for any other language. It should also check that `UiLanguage` values still round-trip through saved settings.